SubForm's update and draw chain hides behind opaque names: Update2, _draw_2, _draw2_3 and _draw3. They say nothing about which screens each step handles, so the chain is hard to follow and the comments that point at it are hard to read. The methods should carry names that describe their role.

Update falls through to Update2 when the start screens do not handle the frame. Draw calls _draw_2. The Draw comment says the chain then goes to _draw2_3 and on to _draw3. _draw2_3 draws the cruise plan screens, TYPE_CRUISE_PLAN and TYPE_CRUISE_PLAN_CHANGE, and hands every other type to _draw3. _draw3 draws the start screens and the menus. I rename them after that role: Update2 becomes UpdateScreens, _draw_2 becomes DrawScreens, _draw2_3 becomes DrawCruisePlan, and _draw3 becomes DrawStartAndMenus.

This is a pure rename. The order and conditions of the chain stay as they are. The methods are private to the partial SubForm, so the call sites are the whole impact. They are Update, Draw, the fallback in DrawCruisePlan, and probably a call inside DrawScreens that I still need to check. The comments that name the old methods have to follow, including the one above DrawMenus. I also fix the DrawHorizontallScroll typo while I'm renaming, and its callers need updating. A build will show whether any old name remains. No behaviour test is needed, only an unchanged rendering.